The organization detail page (OrgDetail2) still calls the old ZlyTool helpers, while other pages such as OrgCourseDetail2 already use ObletroTool. The helper calls should be consolidated onto ObletroTool. This page's own OnDestroy also shadows the YXPage base teardown, so any cleanup the base page does on destroy is skipped. The page should run the base teardown and still close its browse-time analytics event. Unused using directives such as LitJson should be removed, and pages like Activity_XuanshouXiangqinPage, SponsorDetail, ConsumeDetails and ActivityItemUIList should be brought into line the same way.

OrgDetail2 routes a lot of work through ZlyTool. On load it starts the Umeng browse event and its timer. It initializes the map on the address object and on the map and address objects. It sets labels, including truncated ones through SetChildLabelText. It computes the discount description and the distance, and it opens the login page with the "orgDetail/refresh" update key so the page can refresh after login. Every one of those calls exists on ObletroTool under the same name, which OrgCourseDetail2 already uses. So moving this page over is a rename at each call site with identical arguments. Nothing about signatures or behavior should shift.

The more substantive problem is OnDestroy. Right now it's a private, non-virtual method on a class derived from YXPage. If YXPage has its own OnDestroy, Unity calls only the most-derived one by name, and the base teardown never runs. I'm making it a protected override that calls base.OnDestroy() first. That relies on YXPage exposing OnDestroy as virtual, which I still need to confirm before this compiles. OrgCourseDetail2 needs the identical treatment. I'd also check the other YXPage subclasses for a stray private OnDestroy, because any left behind will trigger a hiding warning and still skip the base cleanup.

I'm keeping the end-of-timer event after the base call rather than before it. It still reads orgName.text, because the org model isn't kept on the page. It's worth checking whether the base teardown touches anything the label depends on. I don't expect it to, since orgName is a serialized label on this GameObject and Unity tears it down after OnDestroy. The page also keeps using the label text rather than caching the name, to stay minimal. If the page is destroyed before the data arrives, the label text may be empty or a placeholder. In that case the event closes with an odd name, which is existing behavior I'm not changing here.

The LitJson using looks unused in this file, since parsing happens elsewhere. I'll check for JsonMapper or JsonData references before dropping it, and do the same for Ionic.Zlib in Activity_XuanshouXiangqinPage and hls in ConsumeDetails. In OrgCourseDetail2, UmenEvent_liulanPage is being called with four trailing nulls. Those look like defaulted optional parameters, so dropping them matches how this page already calls it with three arguments. I'd confirm the defaults really are null before removing them.

I considered leaving ZlyTool as a thin forwarding shim so callers needn't change. But that keeps two names for the same helpers, and the pages would drift again. Updating call sites directly is mechanical and easy to review. The other pages get the same swap: SponsorDetail and ConsumeDetails for ShowLoginpage, Activity_XuanshouXiangqinPage for GetAge, SetLabelText and ShowLoginpage, and ActivityItemUIList for SetChildLabelText. A project-wide search for ZlyTool should come up empty afterwards.

For verification, the project must compile with no hiding warnings on OnDestroy. Opening and closing the org detail page should produce a matching start and end browse-time event for the same orgID, and the base page teardown should run, which I'd observe through whatever YXPage releases. Course cards should still show name, price, discount text and distance as before. The login redirect should still carry the refresh key.